In the tag editor form, the toolbar and menu controls do nothing. Clicking Previous file, Next file, Save, Remove tag or Close has no effect. The Copy and Copy all items in the info list's context menu do nothing either. Picking a different tag type in the available-tags combo box does not refresh the editor, and the cover-art box does not paint its picture. The handlers are written, but the controls never reach them. The editor should work as the code's comments describe: navigate with a save prompt, save, remove with confirmation, copy, switch tag views and draw the cover.

Today Button_Form_Click, CopyMenuItem_Click, ComboBoxAvailableTags_SelectedIndexChanged and PictureBox_CoverArt_Paint are plain subs with no Handles clause. Unless something wires them at runtime with AddHandler, no event ever calls them, so the buttons, menu items, combo box and picture box are inert. Whether AddHandler wiring exists elsewhere still needs a look. Button_Form_Click and CopyMenuItem_Click also pick their branch with Select Case on sender.Name. The case strings "Button_Previous", "Button_Next", "Button_Apply", "Button_Remove", "CopyTitleToolStripMenuItem" and "CopyToolStripMenuItem" do not match the controls I would wire them to. The file's own comment warns that renaming a button in the designer stops its case from running, and these mismatched names have that same effect. Even once wired, these branches would fall through silently.

The fix has two parts that must go together. First, I attach Handles clauses naming the real designer controls: Button_Previous_File, Button_Next_File, Button_Save, Button_RemoveTag and Button_Close for the form buttons, and CopyMenuItem and CopyAllMenuItem for the copy handler. The combo handler gets ComboBox_AvailableTags.SelectedIndexChanged and the paint handler gets PictureBox_CoverArt.Paint. Second, I rename the Case strings to those same control names. I considered the opposite direction, renaming the designer controls back to the old names. The settings form being fixed alongside is also matched to the current designer names, such as Button_OpenOutput and Button_OutputBrowse, so matching the code to the designer is the consistent choice.

Handles requires the controls to be WithEvents fields. The partial class currently declares ComboBox_AvailableTags as a private property, and that property shadows the real control and blocks Handles. So that declaration has to go from the other partial file, letting the designer's field take over. The same happens with the stray ComboBox properties on FrmSettings. The empty Case "" labels in the picture-add routine also need real tag-name resources, or the combo-driven branches never match. That lives in the other file but belongs to the same repair.

I am deliberately keeping the dispatch-by-name design rather than splitting it into per-button handlers. That keeps this change small and leaves the behaviour inside each branch untouched. The existing quirks stay as they are: the save prompt comes before the bounds check on Previous, and Copy throws with no row selected and the catch reports it. I only make the branches reachable. The Close case label is not visible in the hunks I am touching. If it still carries a stale name, Button_Close would be wired but unmatched, so I need to confirm it reads "Button_Close".

One edge case: once wired, PictureBox_CoverArt_Paint runs on every repaint, including before any picture is loaded. It needs to tolerate an empty state, and its Try block probably covers that. SelectedIndexChanged also fires when code sets SelectedIndex during load, so the handler may run earlier than it did before.

For a test, I would raise Click on each wired button and menu item and assert that the matching branch runs. For example, Save calls SaveTag and CopyMenuItem puts the selected row's text and first subitem, tab-separated, on the clipboard. A test should also check that every name in each Select Case matches an existing control, so a future designer rename fails loudly instead of silently.